The ISO/IEC 19794-14 ed3 DNA element classes, including MitoFragmentExcluded, no longer line up with the shared element infrastructure. They call the Xml_Information constructor by named arguments and qualify the element type as Classes.Element, which breaks the build. They should build against the shared types again while keeping their element names, namespaces and refinement behaviour unchanged.

MitoFragmentExcluded builds its static Info with the named arguments vName and vNamespace. Its ElementRefiners dictionary is typed as Func<XElement, string, Classes.Element>. Sibling classes such as AlleleCalls, LocusInformation and the MitoFragExclRange elements have the same pattern. Newer code, such as the AN2K11 package information record, passes the name and namespace positionally and imports Library.Classes. So the constructor's parameter names and the home of Element have probably changed, and the old forms no longer resolve.

Passing both arguments by position works whatever the parameters are called. It also matches the newer code, so it is sturdier than picking up whatever the new names are. Dropping the Classes qualifier lets Element resolve through the usings already in scope. I still need to check that it resolves to the shared type and not to something with the same name.

The same pass covers LocusInformation. There I remove the now-unused BioCTSCore import and map eLevel.TEST_SPECIFIC to L2 and eResult.FAIL to Error. The R-101 message text and its early returns stay as they are.

A test should check that MitoFragmentExcluded still refines MitoFragExclRangeStart and MitoFragExclRangeEnd children. It should also check that Info.Name stays "MitoFragmentExcluded" in the DNADataRecord_ed3 namespace.